The vouchers screen has three faults. Pressing "previous page" on the first page still steps the page number back and fires a request. Going back a page during a search adds the earlier page's rows to the list instead of showing only that page. A false dialog result reloads the screen and sets up the card reader again while the old one is still open. A server reply that is not JSON crashes the voucher load instead of showing "Something went wrong". The screen should page correctly and fail gracefully.

Today GetPreviousPage decrements CurrentPage with no lower bound, so on page 1 it asks for page 0. It then calls FilterRecordsAndSearch when SearchText is set. In the search result handler, the list is replaced only when SearchText is non-empty and IsSearch is true. Otherwise it is appended to, and IsSearch is set only by OnFilter for the first page of a new search. So a backward turn puts an older page after the rows already shown. I want to return early when CurrentPage is 1 or less, and set IsSearch to true before the request so the handler replaces the rows. I could disable the command through a can-execute check instead, but a guard in the method covers every caller. I still need to check how IsSearch behaves on the non-search path, since I set it there too. I also need to update the handler comment so it names both cases.

When the dialog result is false, the code calls ViewLoaded again, which opens the card reader a second time. Calling OnUnloaded first probably closes the existing reader, so the setup starts clean. I should confirm that OnUnloaded has no other side effects that ViewLoaded does not redo.

In PopulateRecords the response content goes straight to JsonConvert, and then record.Status is read. An HTML error page makes the deserializer throw. An empty body probably gives null, and then reading Status fails. I'll deserialize only when the trimmed content starts with "{" and null-check the record. In the else branch I'll use record?.Message so the fallback text shows and IsBusy is reset. Wrapping everything in a try/catch would also hide real bugs, so I prefer the narrow check.

Tests should check these points:
- A previous-page call on page 1 sends no request.
- A backward turn during a search replaces the list.
- A non-JSON or empty body shows "Something went wrong" and leaves IsBusy false.
- A false dialog result closes the reader before reloading.